In the report designer control, the two in-place editor fields have names that say nothing about what they are. The field of type `InplaceTextEditor` is called `alignmentHelper`, and the field of type `ParagraphEditor` is called `fieldSelector`. Every font, colour, style, undo/redo, select-all and context-action path that branches on "is an editor open" reads as if it were checking an alignment or selection helper. That makes the editing logic hard to follow and easy to get wrong. The fields should carry names that match their types and roles, and behaviour must stay exactly the same.

The designer class holds two in-place editors. One is an `InplaceTextEditor`, created in the constructor as `alignmentHelper`. The other is a `ParagraphEditor`, created as `fieldSelector`, and its `ParagraphSelectionChanged` and `SelectionChanged` events are wired to this control's handlers. In the font and colour code, each setter follows the same pattern: `DoSetFontName`, `DoSetFontSize`, `DoSetFontStyle`, `DoSetForeColor` and `DoSetBackground` all start with "if `fieldSelector.IsEditing`". If so, they push the value into the editor's selection and return without saving undo state. The matching getters, `GetFontName`, `GetFontSize`, `GetFontStyle`, `GetForeColor` and `GetBackground`, first check whether the paragraph editor is open and, if so, report its selection state. Nothing in the names tells a reader that `fieldSelector` is the rich-text paragraph editor. Worse, `alignmentHelper` suggests snapping or guide logic, when it is the plain-text in-place editor.

The problem is only readability, but it is a real one. For example, `IsInplaceEditing` returns `alignmentHelper.IsEditing || fieldSelector.IsEditing`. That reads as "alignment or selection is active" rather than "either editor is open". Anyone changing the font code has to check the declarations to learn that the early return is about an open rich-text editor.

I'll rename the fields to `textEditor` and `paragraphEditor`, matching their types. Wrapping them in properties or adding comments at each use would leave the misleading names in place, and a rename is cheaper. It changes no behaviour. Every call keeps the same receiver object, the same members (`SelectionFontName`, `SelectionFontSize`, `IsBold`/`IsItalic`/`IsUnderlined`, `SelectionTextColor`, `SelectionHighlightColor`) and the same control flow. Some details need to survive untouched: the relative font-size path still falls back to 9 when the selection has mixed sizes, and it still ignores changes that would make the size zero or less. `DoSetBackground` still applies only solid brushes to the highlight. `GetBackground` still returns null when the highlight is mixed. I'll leave the event handler names `FieldSelector_ParagraphSelectionChanged` and `FieldSelector_SelectionChanged` as they are for now. Renaming them is possible, but it isn't needed to make the fields readable.

The field is declared elsewhere in the partial class, so the rename has to reach every partial file together or the build breaks. That covers:
- the declarations and constructor;
- the editing-state properties and `EndInplaceEditing`/`EndInplaceParagraphEditing`, where I can also drop the redundant local `ipe` alias;
- the active-editor getter;
- `GetContextActions`, `SelectAll`, `CanUndo` and `CanRedo`;
- the key handler that chooses `ShowInPlaceEditor` for picture targets and `BeginEdit` otherwise;
- the paint code that draws the focus frame when either editor has focus.

I'll search the whole project for both old identifiers so none are missed.

The only edge case is a missed reference. Since these are private fields, the compiler will catch any leftover use of the old names. The bigger risk is swapping the two names by mistake, which would still compile but route paragraph formatting to the plain-text editor. I'll check each use against the field's type.

For testing, the existing behaviour is what needs to be pinned down. While a paragraph edit is open, font name, size (absolute, and relative with the mixed-size default), style flags, fore colour and solid background must go to the editor selection and leave the fields unchanged. The getters must reflect the editor selection. When nothing is being edited, the same calls must act on the selected fields. `IsInplaceEditing` should be true for either editor, and `EndInplaceEditing` should close whichever one is open.